The node factory never produces a typed data-variable node. Any state deriving from the generic BaseDataVariableState<T>, directly or through a non-generic subclass, comes back as a plain untyped OpcDataVariableNode, so callers lose the strongly typed OpcDataVariableNode<T> wrapper. Generic variable states should map to the matching typed node. Non-generic variable states should keep getting the untyped node.

Today the factory checks `content is BaseDataVariableState` before anything generic. BaseDataVariableState<T> is itself a BaseDataVariableState, so every generic variable state hits that branch and gets the untyped OpcDataVariableNode. The generic branch is also broken on its own terms. `IsSubclassOf(typeof(BaseDataVariableState<>))` tests against the open generic definition, which is never true for a concrete type. Even if it matched, `content.GetType().GetGenericArguments()` reads the arguments of the runtime type, which is wrong when a non-generic class derives from, say, BaseDataVariableState<int>. Finally, the plain Activator.CreateInstance(type, args) overload only finds public constructors, and the typed node's single-argument constructor is internal.

I'll add a helper that walks the BaseType chain and returns the first closed type whose generic definition is BaseDataVariableState<>. I'll use it in two places: to exclude generic states from the untyped branch, and to take the generic arguments from that closed base rather than from the runtime type. For construction I'll call the Activator overload that accepts BindingFlags including NonPublic, so the internal constructor is found.

Tests should check three cases. A direct BaseDataVariableState<int> should yield OpcDataVariableNode<int>. A non-generic subclass of a generic state should yield the typed node for its base's argument. A plain BaseDataVariableState should still yield the untyped node.